When the test-system pin status job runs with the multi-round endpoint and no ignored statuses configured, it leaves out round a1000000-0000-4000-8000-000000000002, whose order is in status 10050. With nothing configured to ignore, every round should be asked for in the one multi call. Only statuses the user lists in IgnoredPinStatus should be left out. Otherwise the test system silently skips orders, and its results stop matching what the configuration says.

Both jobs run against the same "sap-pins.xml" fixture. The regular GALROFEN_GetPinStatus is given IgnoredPinStatus "10050, x, 444". The test checks that this becomes the filter "where atv.auftrag_StatusNum Not in ( 10050, 444 )", so the invalid "x" is dropped. Round ...02 is therefore excluded there on purpose, because its order sits in 10050. GALROFEN_GetPinStatus_TestSystem has only UseMultiRGEndpoint = True and no IgnoredPinStatus, yet the multi request carries only RG1. So the test-system path probably still applies a 10050 exclusion of its own, hard-coded or as a default, that does not come from configuration. The current test expectation of {RG1} hides that.

The fix I want is to let the test-system job build its round query only from IgnoredPinStatus. When that is empty, the query should have no exclusion at all, rather than a "Not in ( )" clause or a leftover default. I would not add a separate switch to turn the hidden default off. Configuration already expresses the intent, and two sources for the same filter are what caused this. The query-building code for the test system and its defaults still need a look to find where 10050 slips in.

The multi-call test should then expect the Rgid elements {RG1, "a1000000-0000-4000-8000-000000000002"} in that order. It should keep checking that order 200 gets status 444, that order 201 gets 10350, and that the run ends with COMMIT TRANSACTION. In the regular test I'll add a comment saying round ...02 is left out there only because IgnoredPinStatus lists 10050, so the two expectations don't look contradictory.